The scripted fight with the first enemy keeps throwing punches after the enemy's life has already reached zero, for as long as the dying enemy object still exists. Extra hits on a dying enemy clutter the log and could disturb the kill count or coin drop that the run checks afterwards. Punching should stop once the enemy is dead, and the run should then simply wait for it to disappear.

Right now the outer loop runs `while (enemy)`. Each pass presses Punch, sends `OnTriggerEnter2D` with the punch box collider, logs the life, then waits up to 30 frames, sending `iniciarMuerte` whenever the Animator's "Death" bool is set. If the death animation and blinking take longer than those 30 frames, the object still exists, so the outer loop punches again. It hits an enemy whose `vida` is already zero or below and logs another "punch" line. That is probably harmless for the visuals, but it can feed extra hits into the enemy's death handling, and the log no longer reflects the real fight.

I'll split this into two phases. The first punches while `GetComponent<ControladorEnemigo>().vida > 0`, with a plain fixed 30-frame wait after each punch. The second loops `while (enemy)`, sends `iniciarMuerte` when "Death" is set, and advances frames until the object is destroyed. The life check is safe to make because the enemy exists as long as it has life left. Both loops still have no upper bound, so a broken death path would hang the run, the same as before. The final "enemy 1 gone" line, with its kill count, coin position and respawn flag, should come out after exactly the punches needed and no more.